Several local variables in the adapter server have cryptic or misspelled names, such as `cou` in the S1 client TCP handler's inactive path. They make the code harder to read and maintain. Give them clear, descriptive names without changing any behavior or log output.

In `S1ClientTcpHandler.ChannelInactive`, when the channel is registered I look up its destination, call `Remove_S1ClientTCP`, and keep the return value in `cou`. I then close both channels and print that value in the "- S1 Client TcpTcp Count {0} (A)" trace. The name is an unclear abbreviation of "count". The same pattern shows up in the UDP handler, and there are other poor names elsewhere, such as `ovetimelimit`, `robID` for what is really an acked sequence number, and `s_showWindow` on a plain local. So I am making this a consistency pass across those files rather than fixing one spot.

I am renaming the locals only. I am not adding fields or helpers, and I am not touching the format strings or the trace text. The variable stays local to the method, so nothing outside the method is affected. Log output stays byte-identical, so no test should change. A build plus the existing behavior is enough to confirm it.